The API client classes contain small blemishes. Each request body is assigned with a pair of redundant parentheses, and the contador detail method's name, dameDetalleContadoAsync, has a typo. The code should read cleanly and the method should be called dameDetalleContadorAsync, with every caller updated to match.

In this file, two request methods build a JObject and wrap it in a StringContent with UTF-8 and "application/json". They then assign it to request.Content wrapped in parentheses that do nothing. The first sends the request and deserializes the response into a List<FACTURAS>. The second reads the response as a byte[] file. The same pattern repeats in the Contadores API class. Removing the parentheses has no effect on behaviour, so this part is purely readability, and I'll make the same edit everywhere it appears so the files stay consistent.

The rename is the only change with ripple effects. The misspelled dameDetalleContadoAsync is public static, so every caller must switch to dameDetalleContadorAsync or the build fails. The view that loads LecturasListView is one caller. I still need to search the project for any others. No test is needed beyond confirming that the project compiles and the lecturas list still loads.